The setup tab's unit-command test only proves that each command was answered. It does this by checking that Form1.timeout has not grown. If a command went out wrong, with a bad code or a bad value, it would still be answered and the test would pass. Several test classes also carry their own copies of the same helpers: waiting for the sync, pressing a button, reading the status label. I want the test to assert the actual reports the unit receives for reset, the COM message switch and each sample rate. The helpers should live in one shared place so the tests stay short and consistent.

Right now UnitCommandTests starts the form through its own StartSynced. That helper calls Start(choice: 1) and then pumps until tabControl1 is enabled. The class also defines its own Press. The command test snapshots Form1.timeout, presses reset and new project, toggles the USB/COM message boxes and switches the rate between 96 and 48. After the version reply it asserts that the timeout count is unchanged. That only says something came back for every command. It says nothing about what was sent, so a wrong opcode or rate byte would go unnoticed.

The shared fixture can now wait for the sync inside Start itself, and it exposes Press, Menu, Status and ServiceMode, so StartSynced and the local Press go away. It also has Sent. Sent points the unit's trace at a temporary file while an action runs, pumps so the write tasks finish, and returns each report as a line of hex. I'd rather assert on that trace than keep counting timeouts. It pins the exact bytes, and it does not depend on a reply racing another reply. The diagnostics and service tests are moving the same way, so this class should match them.

Inside Sent I press reset and tick the COM box on then off. Then I step the rate through 96, 192 and 48. Ending on 48 probably leaves the form at its starting rate for later steps. I expect "DB" for reset and "DD 00 01" / "DD 00 00" for the COM switch. For the rate reports I check only the prefix "E5 01 ", "E5 02 ", "E5 00 ", because whatever follows the rate byte in those reports is not something I want to hard-code. I use Contains rather than exact order because other traffic, such as status polls, may land in the trace too. I drop New Project and the USB messages box from this block since I am not asserting on their reports here, and new project may bring up a dialog.

The version check stays outside the trace block and still waits for "Firmware 2.10.000". The local-actions test just switches to Start(choice: 1). Both rely on Start now doing the sync wait.